The PokerEvalWrapper class allocates and frees its three card-mask buffers through helpers on Module1, with a hard-coded size of 8 bytes. Its Dispose overload also takes an opaque parameter name, A_0, with a marshalling attribute. The wrapper should manage these buffers with standard .NET unmanaged memory, sized from the struct itself. It should use the conventional dispose pattern so the class is easier to maintain and read.

Right now the constructor gets m_deadCards, m_commonCards and m_playerCards from Module1.@new(8u). ReleaseCardMasks hands them back through Module1.delete with the same 8u, then nulls the fields so a second release does nothing. The literal 8 quietly assumes the size of StdDeck_CardMask, and the meaning of the Module1 helpers is unclear. I'll allocate with Marshal.AllocHGlobal(sizeof(StdDeck_CardMask)) and free with Marshal.FreeHGlobal. That ties the size to the struct and pairs the calls in one well-known API. Mixing allocators would be wrong, so both sides have to change together. The null-after-free pattern still holds, because FreeHGlobal on a zero pointer does nothing, so a repeated ReleaseCardMasks stays harmless. I'll update the comment to say "frees null" instead of "deletes null".

Dispose(bool A_0) becomes Dispose(bool disposing) without the U1 marshalling attribute. That is the standard name, and a plain managed bool needs no marshalling hint. The behaviour is unchanged: only a true argument releases the buffers. Any overrides or callers of Dispose(bool) elsewhere probably still need a look, since the attribute and name are part of the visible signature. The file also needs System.Runtime.InteropServices for Marshal, which is probably already imported because of MarshalAs. A test should construct the wrapper, dispose it twice, and check there is no crash. It should also check that evaluations still see correctly sized masks.